The minigame scripts are full of needless noise: redundant casts like `((Component)…).camera` and `((Camera)sceneCam.camera)`, misleading names such as `worldCords` for a screen-space point, and hand-written constants or throwaway temporaries. This makes the code harder to read and maintain. Clean these spots up across the pet minigames without changing any gameplay behaviour.

In WbMgCleanBig, `rotateHosePipe` builds a Vector3 from the controller pointer position and passes it to `ScreenPointToRay`. It is a screen-space point, yet it is called `worldCords`, which reads as if it had already been converted. I'll rename it to `screenPoint`. The same call casts `WbCamMain.getInstance()` to `Component` before taking `.camera`. In the z/y position code, `sceneCam.camera` is cast to `Camera` before `ScreenToWorldPoint`. Both casts are probably redundant: the member access should already yield a `Camera`. I still need to confirm that `WbCamMain` exposes `camera` without the cast and that `sceneCam.camera` is typed as `Camera`. If either is typed as something looser, dropping the cast won't compile, and I'd keep it there.

I'm leaving the duplicated `getControllerPointerPosition()` calls alone for now. Merging them is beyond a no-behaviour-change tidy.

The companion edits in other files follow the same idea. `(float)-1383.66` becomes a float literal. The radian constant becomes `Mathf.Deg2Rad`. The temporaries in `SetAlphaValue`/`AddAlphaValue` are inlined. The `(float)` and `(WbMgPetPet)this` casts are dropped, though I need to confirm `stepAlpha` is already a float so the division stays floating point.

There is no logic to test. The checks are that the project compiles and that hose aiming and the pointer-derived y/z clamping behave as before in play.